The ICSWriterException class forces the JIT never to inline its property getters and its two constructors. Nothing in the type needs that restriction, and it adds clutter and blocks ordinary optimisation of trivial accessors. The class should behave exactly as before, just without those forced restrictions.

Right now the getters of WriterMessage and ErrorCode, plus both internal constructors (the one taking a string and the one taking an ICSErrorCode), are marked with MethodImpl(MethodImplOptions.NoInlining). The getters only return f_Message and f_ErrorCode, so stopping the JIT from inlining them costs something and buys nothing visible here. That attribute is the only reason the file imports System.Runtime.CompilerServices.

I'll strip the attribute from all four members and drop the using so the import isn't left unused. I could keep it on the constructors in case something relies on stack frames, but nothing in the class seems to. Whether any caller inspects stack traces or does reflection that counts on these frames is something I still need to check. Bodies and behaviour stay the same. ErrorCode stays 0 on the text-message path, and an unhandled ICSErrorCode still leaves WriterMessage null. Tests should confirm both properties still return what each constructor sets.